When two shells run at once and share one history file, each one overwrites the file with only its own entries, so commands typed in the other shell are lost. Both sessions' commands should survive in the file, in the order they were added.

CommandHistory takes a file path, loads the entries when it is built, and persists on Add. A fresh instance over the same file reproduces the history, which the existing test checks. The trouble is probably that Add writes out the instance's in-memory list, which only holds what it loaded at construction plus its own additions. A second instance created before the first one writes knows nothing of the first one's command, and its write drops it. I want Add to take in what is already on disk rather than replace it. That could mean appending a record, or re-reading and merging before writing. Either way, the existing de-duplication and ordering, where a repeated command moves to the end, still has to hold.

The test should open two instances on one temp file before either adds anything. The first adds 'a' and the second adds 'b', both with the same TargetDir. Then a third, fresh instance must list 'a' followed by 'b'. The existing reload test must keep passing too.